The catalog check table page does not compile. It asks for a general sync service that has no catalog or ownership operations, and it takes a localizer for a string resource class that is not there. It should build against the catalog-specific sync contract and the app's actual resource class, the same ones its view model uses.

CheckItemTablePage keeps an ISyncService in _syncService and takes one in its constructor. ISyncService, through MainSyncService, syncs only lessons, words, books and reviews, so the catalog and ownership calls the page depends on have nothing to resolve to. The localizer parameter is typed IStringLocalizer<Resources.Strings.Resources>, but the app's interface strings live in AppResources. CheckItemTableViewModel is moving to ICatalogSyncService and IStringLocalizer<Resources.Strings.AppResources>. The page is built with that view model and probably forwards the same services, so it has to match. I'll retype the field and both constructor parameters and leave the rest of the body alone.

I'm choosing not to bolt catalog methods onto ISyncService. Nothing implements them, and adding them would force MainSyncService to carry stubs. The catch is that no class implements ICatalogSyncService, so the page still can't be resolved or navigated to. That's acceptable, since nothing registers the page anyway. A test is only realistic as a compile check, plus perhaps confirming that DI registration doesn't list this page.